The end-to-end job suite for the mobile banking app covers logging in, transfers, cards, documents and office search. It does not exercise four user journeys that depend on signing or on the services area. The first is raising the fiscal ceiling of a pension savings account. The second is seeing loans listed with their balance. The third is opening a new savings account after answering the income and occupation questions. The fourth is requesting a bank switch from another bank. The suite should cover each journey against the mock bank, so that regressions in them are caught before release.

The job tests drive the app through a `Bank` helper. They log in, navigate with `Bank.Next` on commands of `ServicesViewModel` and similar, wait with `Until`, and type the PIN on `AuthenticationViewModel` when signing is needed. The existing cases stop at the office search. Investments, loans, account creation and bank switching have no coverage at all, although each one touches a distinct service or signer. I want four more facts that follow the same style, numbered on from BANK_16.

For the pension ceiling I go through the UI rather than calling the service directly, because the interesting logic sits in the view models. I open investments from services and wait for items. I pick the `SelectableListItem<InvestmentBankAccountInfoModel>` whose category is `Pension`, select it and wait for `InvestmentAccountDetailViewModel` to load `FiscalInfo`. From there I move to `InvestmentFiscalCeilingViewModel`, choose the elevation, confirm and sign. After signing I do not trust the screen state. I query `IBankAccountService.GetFiscalCeilingInfo` again and check that editing is no longer allowed and that the maximum to deposit equals the raised ceiling minus 500. That 500 presumably reflects what the mock has already deposited this year, and I still need to confirm it against the mock data rather than assume it. Items may contain non-selectable entries such as headers, which is why I filter with `OfType` before `Single`.

The loans case is a plain read. I open `LoansListViewModel`, wait for `Loans`, assert exactly one selectable `BankAccountModel` and compare category and balance as a tuple against `Loan` and -148250. The exact figure is tied to the mock fixture, and that is intentional, because it also pins down the sign convention for debts.

For account creation and bank switching, driving every wizard screen would be brittle and slow. The signing path is the part that matters, so I work at the manager and service level and only go through the UI for authentication. For creation, `IAccountCreationManager.InitAccountTypes` should report `IsKycRequired`. I build a `KYC` from the first option of each onboarding list, save it and expect no error. Then I prepare `IAccountCreationSigner` with the "E-spaarrekening" type, start signing and type the PIN. Afterwards `GetAccounts` must contain an account of that type whose IBAN matches `creation.AccountNumber`. That checks that the number the manager reports is the real one.

For the bank switch I take the first enabled preferred date from the configuration. I build a checking application against the first eligible checking account, with a fixed external IBAN and holder name, and validate it. Then I prepare `IBankSwitchSigner` with the `ValidationId` and sign. `GetPendingBankSwitches` must then hold exactly one entry, with that external account and status `Submitted`. Using the configured enabled date avoids trouble with weekends or holidays in the mock calendar.

The tests need more using directives: the investments and loans view models, account-creation models, bank-switch enums and models, and investment models. I qualify `SelectableListItem` fully to avoid an ambiguity with another `Common` namespace. No production code changes. The assertions pin down the resulting server state after signing, not just that the flow ran without exceptions.